Parts of the client code expect a few shared user-interface helpers in the UserInterface namespace that do not exist yet, so those call sites have nothing to bind to. They need:

- a way to render a data table as a simple HTML page, with a chosen subset of columns and optional group headings;
- a way to write a grid view's visible rows to an xlsx file;
- the identifier for the table turn mode that shows detail rows as columns;
- the name of the database that the big-data commands address.

With these in place, the report preview and export features can work again.

The file currently ends with the special-form classes such as WaitForm1 in the SpecialForm namespace. Nothing in the parent UserInterface namespace provides the turn-mode constant, the database name, or the HTML and Excel export helpers. Other code probably refers to these by name, so the place to add them is here, alongside the other shared UI pieces. I still need to check each caller's exact signature.

For the HTML export, I'll build the page with a StringBuilder and encode every caption and cell value with WebUtility.HtmlEncode, so text containing angle brackets or ampersands cannot break the markup. Two parameters shape the output:

- **The column mask.** It is read positionally. A null mask means all columns. A column whose index falls beyond the mask's length is dropped rather than kept, and a test should pin down that choice.
- **The grouping column.** When given and present in the table, it emits a bold heading row spanning every selected column whenever its value changes from the previous row. The first row always gets a heading, even when its value is DBNull, because the comparison starts from a null object. Grouping assumes the rows arrive sorted by that column; unsorted input produces repeated headings, which is acceptable.

For the grid export, I'll take the view's visible columns, minus any excluded field names, in visible-index order. The first output row is the captions, followed by the display text of each data row up to DataRowCount. Using display text rather than raw values keeps formatting and lookups as the user sees them. The generic parameter on ToExcel is unused in the body; it is there only to match how callers probably invoke it. I'll return the file name so callers can open or report it. The xlsx writing call on PrintingSystemBase needs a look to confirm it exists in the DevExpress version the project uses; if it does not, the export has to go through the grid's own export instead.

The two constant holders are trivial. DetailColumn is 1 for the turn mode. DbName carries B2_Garbage as a plain string, because the PostgreSQL edition keeps one database and the name only needs to be passed along.

Tests should cover:

- a mask shorter than the column list;
- a null mask;
- encoding of special characters in captions and cells;
- a heading row appearing exactly on each group-value change, with the right colspan;
- a grouping column absent from the table being ignored;
- excluded and hidden grid columns being left out, in the correct order, with captions as the first row.